Opening the challenge arena today only loads a bare placeholder screen. It does nothing and cannot be left. Players need to be able to pick a formation of up to six heroes, limited to those whose battle points are over the arena's limit. They also need to remove heroes from that formation, confirm it, or back out with escape.

Right now LogicChallengeArena is an LIBUnityUIObj<BaseUGUI>. It just points at the UIChallengeArena prefab, with no script behind it, so there is no hero list, no condition text and no wiring for leaving the screen. I want to switch the type parameter to the formation screen's script, UIChallengeArenaSetFormation, and load that prefab instead. In OnCreate, onTapEsc and onSetFormation both call Finish, and then I call Refresh so the list and formation fill in straight away. For now, confirming only closes the screen and ignores the chosen list. Storing the formation can come later.

The screen relies on a few supporting pieces. ComMultiCharSelect needs to report each select or deselect, and to drop one hero when its formation slot is tapped. ComIcon has to destroy the objects a view created when it is cleared, otherwise emptied slots keep stale names. A battle-point icon and a drop target are also needed. The test should lower a hero to level 1 and then check several things: the condition text shows; tapping that under-limit hero leaves Slot0 empty; tapping an eligible one fills Slot0; tapping the slot empties it again; and confirming closes the screen without errors.